Choosing a language in the combo box never leaves the matching calculator on screen: the embedded spreadsheet for PT or ENG gets replaced straight away by an empty load. Each selection should show the right calculator and stay there. The app should also react each time a page finishes loading in the browser, including on startup.

Right now comboBox1_SelectedIndexChanged reads the selected text, compares it exactly against "PT" and "ENG", and calls LoadHtml on chromiumWebBrowser with the iframe for that language. But it also declares a local url set to an empty string that no branch ever changes. After the if/else it calls chromiumWebBrowser.Load(url) without any condition. That second navigation runs after LoadHtml and takes its place, so the chosen calculator is lost. The url variable and the trailing Load call are leftovers, and I'll remove both so LoadHtml is the only navigation. I could give url a real value per branch instead, but the content is inline HTML, so that would only add a second source of truth.

I also want a hook after each load, so the constructor needs to subscribe a frame-load-end handler on the browser right after setting its Dock, before it goes into Controls. The handler method itself needs a look to make sure it exists and does only what's intended. A test should pin that the initial PT selection loads the PT calculator, that switching to ENG and back to PT loads the matching source each time, and that the handler fires once per load.